When the SilverBullet stat climbs past its recorded highest value through an increment, that higher value is tracked locally but not reliably written to the stat itself. A higher value reached by incrementing should be stored, so it survives re-initialisation and later polling.

In Steamworks, the else branch that handles a new value above SilverBulletHighest only updates SilverBulletHighest. It does not write the stat, and it leaves needsset as it was. So the path later in the method that depends on needsset probably still runs, or the store never happens, depending on how that flag is used further down. I will call SetStatValue(StatID, newValue) inside that branch and clear needsset there. That way the higher value is written once, at the point where it is known to be new. Setting the field alone and relying on the later generic write is what already goes wrong, so I will not lean on it.

Before re-initialising, the existing test only calls SetStatValue(5), which never reaches the increment path. I will change it to set 4 and then call IncrementStat. Next, it resets the private SilverBulletHighest to 0 by reflection, re-inits and polls. After that, CurrentStatValue should still be -1 and SilverBulletHighest should read 5. This confirms the incremented value was actually written and picked back up.